The trashcan and editing button animations misbehave. The third frame images (Trashcan_03.png and Editing_03.png) are not set to load and cache up front the way the other frames are, so that frame may show late or wrong. Clicking the edit button also does not reliably start or restart its animation, because the stopped-state check does not match how the storyboard was started. Both animations should play cleanly every time.

In both the trashcan and editing keyframe setup, the third BitmapImage, brImg2, is created, but the line after it sets CacheOption on brImg0 again. brImg2 keeps the default cache option, while brImg0 gets OnLoad a second time, which does nothing. This is a copy-paste slip. The fix is to set OnLoad on brImg2 so it matches the other frames, and I should check that brImg0 and brImg1 set their own options correctly.

In the edit click handler, the code calls editStory.GetCurrentState(EditBtn) and only begins when the state is Stopped. But editStory.Begin() is called with no target and not controllable. GetCurrentState(EditBtn) only works for a storyboard begun on that element as controllable, so the check and the begin do not agree. Begin(EditBtn, true) makes the state query valid and keeps the guard against restarting while the animation runs. A test should click EditBtn twice quickly and confirm the animation runs once, then runs again after it stops. A separate change resets _isDown in the drag-release path, which probably relates to the same button interaction.